After a wash with the wrong detergent fails, the washer keeps misbehaving on later loads, so a correct wash afterwards does not finish properly. A failed wash should affect only that one load. Also, dragging a pile again while it is still moving back should behave reliably.

In Washer, preparing a new load sets `prepared` and activates the detergent choices, but it never clears `failure`. Once a wrong detergent sets that flag, probably in the pour path, it stays set for every later wash. Separately, `OnBottleReady` unsubscribes itself before pouring. After `bottle.Return()` nothing subscribes the bottle again, so each bottle can pour only once per game. I will reset `failure` when a load is prepared. I will also resubscribe `OnReady` in the done path right after the bottle is returned, and update the comment to match. I prefer this to never unsubscribing, because unsubscribing still stops a bottle from pouring twice during one wash.

In Wear, `MoveTo` starts a new `_MoveTo` coroutine without stopping the old one. A pile that is dragged again while it is moving back ends up with two movements fighting each other. Stopping all coroutines first fixes that. The tests should drag a pile twice before it settles, and should follow a failed wash with a correct one that ends with DoorOpened active and DirtyColored inactive.